Several local variable names in the ranged combat code no longer describe what they hold, and that makes the attack routines harder to read and easy to misjudge. In the multi-arrow volley, the per-arrow factor is named as if it were half the arrows, but it is the fraction of the remaining force gap. The healer's auto-attack target is named "frontline" even though it is chosen by lowest health. The eruption effect is held in a variable named after a freeze. These names should match what the values are, and gameplay behaviour must not change.

There are three misleading names in the ranged combat routines. In the volley loop, `halfAmountArrows` holds 1 / (numArrows - i)^1.3. The comment next to it already says this shrinks the remaining gap above the minimum force, and that on the last arrow the divisor is 1, so the force lands exactly on `forceScaleMin`. The value is multiplied by (forceScale - forceScaleMin), so it is a fraction of that gap. Nothing about it is "half" or an arrow count. I'll call it `gapFraction`, which matches both the math and the comment.

In the heal auto-attack, the target comes from `teamManager.FindLowestHealthAlly()`, but the variable is `frontlineAlly`. That suggests a position-based pick that doesn't happen. Someone reading it could believe the healer favours whoever stands in front. Renaming it to `lowestAlly` ties it to the query. Every use has to change together: the null check with its early return, the `ReceiveHealing` call, the position offset, and the parent assignment that keeps the holy heal effect following the ally.

In the eruption branch, the pooled object is requested with `SpecialEffect.Eruption`, yet it sits in `simpleFreeze`. That looks like a copy from a freeze ability. `eruptionEffect` fits. Its null guard and the position and rotation assignments follow the rename.

I'm keeping this to renames inside each method. I'm not touching the force formula, the heal target selection, or the effect positioning. Each variable is local to its method, so nothing outside these spots refers to them, and no other file needs to change. The only risk is missing an occurrence, which the compiler would catch as an undefined name. Since behaviour is meant to be identical, no new test is needed. If tests already exist, they should still show the final volley arrow at the minimum force scale and the heal going to the lowest-health ally.